The data-access layer cannot be exercised by automated tests without a registered COM component, and several helpers misbehave. ExecuteScalarList leaves a trailing delimiter. GetRow throws when the query matches nothing instead of returning null. The row-to-objects conversion yields one row more than the requested maximum. The info-file search fails on files that are missing and rechecks IDs it has already found. Merged records get their SID written onto the caller's row instead of the new record. Older data-store type names that callers still use are also missing. All of this needs to work correctly under tests.

Right now the data store is created by asking the runtime for a type through Marshal.GetTypeFromCLSID and a fixed GUID, then activating it. That only works where the COM server is registered, so no test can construct a VNDataStore on a clean machine. CMqDataStore now exists as a managed class with Initialize, ConnectionString and GetConnection. Taking typeof(CMqDataStore) and keeping Activator.CreateInstance leaves the rest of the construction unchanged and drops the registry dependency. I could call new directly, but keeping the activation call keeps the change small.

ExecuteScalarList hands the table to VNDataSet.ToCSV, which probably ends with the value delimiter, so callers get "1,2,3," rather than "1,2,3". I'd rather strip it here than change ToCSV, which other code probably relies on. So when the result ends with sValDelimiter, I remove exactly that many characters. An empty delimiter should pass through unchanged. I need to check that EndsWith with an empty string trims nothing, since Length - 0 leaves the string intact. GetRow only checks that a table exists, then indexes Rows[0], which throws on an empty result. Adding a row-count check lets it return null, which is what a "no such row" caller expects.

The DataStoreType enum lacks names that other code still refers to: None, Users, dstWeb, AccessDB, MSSQL2000 and DTERR. I'll add them, all but None as aliases of the existing values, so no existing numbers change. AccessDB and MSSQL2000 both map to cenDat, and DTERR maps to cenDef. Callers also look up a data store by a named enum, so I need a small VNDataStoreEnum whose vncensusdevelopment member is cenDef. I'll add a matching Get overload on VNDataStoreCollection that casts to int and defers to the existing Get(int). That overload inherits the existing warning when nothing is found.

In the info-file search, a null or empty path is skipped, but a path to a file that doesn't exist still goes into CompareAndRemoveUnchanged. I'll skip those too. The loop also keeps passing the original rowIDsToSearch to every file, even after earlier files matched some IDs. Assigning compResults.IDsNotFound back to rowIDsToSearch narrows each later search to what is still missing. That matches the existing early exit when nothing is left.

In the merge, the SID is computed and written into row[tSIDFieldName] before DataRowToRecord copies the row. That mutates the caller's DataRow and fails if the row has no such column. Copying the row into the record first and then setting recordset.Fields[tSIDFieldName] puts the value on the new record only. The order matters, because the copy would otherwise overwrite the SID. The conversion to objects breaks at ix >= maxRows. The counter is probably zero-based, which yields maxRows + 1 objects, so I'll compare against maxRows - 1. I still need to look at how ix advances to confirm this.

Tests should pin these down against a real store. ExecuteScalarList over three IDs should return exactly "1,2,3". GetRow should return the value for an existing row and null for a missing ID. The conversion should return exactly maxRows objects. The info-file search should survive a missing file and narrow the remaining IDs. A merge should carry the computed SID into the target table while the source row stays untouched.